Several value conversions give wrong bytes or wrong results. INT8 values come out as two bytes, while UINT8 and every other one-byte type come out as one. FLOAT and DOUBLE strings with a minus sign, such as "-1.5", fail to parse and silently become all-zero bytes, so negative numbers cannot be entered. BIT values stored as UTF-16 text by the string-to-binary path read back as true even when the text is "0" or "false". All three should round-trip correctly, so that stored values match what users typed.

Today the INT8 case widens the sbyte to short and calls BitConverter.GetBytes, which gives two bytes in machine order with no reversing. The comment admits this differs from the one-byte UINT8 path. I want a single two's-complement byte, so I cast the sbyte to byte inside unchecked. Then -1 becomes 0xFF and -128 becomes 0x80. The code that reads INT8 back from binary probably still expects two bytes. It needs a look so that it takes one byte and sign-extends it.

The FLOAT and DOUBLE parsers pass only AllowDecimalPoint and AllowThousands with the en-GB culture. Any sign is rejected and the result falls back to four or eight zero bytes. I could switch to NumberStyles.Float or Any, but those also allow exponents and surrounding whitespace, which would quietly widen the input format. Adding only AllowLeadingSign keeps the rules tight. "+" is accepted as well as "-", and "1e3" still fails. I update the comments to say so, and DOUBLE keeps sharing FLOAT's rules.

For BIT, the decision looks only at the first byte, and any nonzero value means true. UTF-16 "0" starts with 0x30 and "false" starts with 'f', so both read as true. Before that check, I decode any even-length buffer of at least two bytes with UnicodeEncoding. If the text is exactly "0" or "false", I replace the buffer with a single zero byte. UnicodeEncoding defaults to little-endian, and I believe ConvertStringToBinary writes that same order, but I should confirm it. The new check runs after the existing step that zeroes binary[0] and binary[2]. I need to make sure that step cannot trigger on these text payloads. The match is exact and case-sensitive, so "False" or " 0" still read as true. Odd-length buffers skip the text check entirely.

Tests should pin INT8 -1 to {0xFF}, 127 to {0x7F}, and -128 to {0x80}, each exactly one byte long. "-1.5" should give the reversed BitConverter bytes of -1.5f, and the same for double. "1e3" should still give zero bytes. For BIT, UTF-16 "0" and "false" should read false, "1" should read true, and a raw single 0x01 byte should remain true.